The device tests sign a user in three different ways. The helpers shared by issues 8-12, the media tests and the menu tests each carry their own copy of the sign-in and of the server-wait helpers, and each copy clears a different set of saved phone state. Tests run one after another on the same phone, so whatever one copy leaves behind, such as a saved subscription, cached recommendations or chat answers, can leak into the next test class. I want one sign-in that leaves the phone in the same clean state for every test, with the wait helpers kept in one place.

Today `Signed` has its own `Within`, `Fails` and `In`. `In` authenticates with `Auth.SignInToken` under the name "Reviewer" and saves the token and user. It clears "UserSex", "UserInputName", "ScheduleAsked" and "LstLogInDate", marks the meditation tutorial as shown, stops the player and waits up to 10 seconds for it to stop. `MediaTests` has a near-identical private copy that also clears "recomendations". `Menu.SignIn` clears "recomendations" and `PreferencesHelper.SubscriptionInfo` but none of the chat keys, and it sets `PublicSex` to 0.

The cause is drift between copies. Test parallelization is disabled for the assembly, so the classes share one phone in sequence. State that one copy leaves in place is visible to the next test class. A subscription saved by a menu purchase test survives a `Signed.In`. Recommendations cached during the media tests survive into the recommendations tests, which expect "no survey yet". Chat answers survive a `Menu.SignIn`. None of the copies is wrong for its own tests. The trouble is that together they depend on the order the tests run in.

`AppPhone` is already the static helper every test class uses for `Tap` and `Until`, so I move the sign-in and the 20-second `Within`/`Fails` pair there. The shared `SignIn` clears the union of the keys: the four chat and schedule keys, "recomendations" and `SubscriptionInfo`. Only the display name and `PublicSex` vary, so those become its parameters, and it returns the `LoggedInUser` because both `MediaTests` and `Menu` need it. I considered keeping `Signed` as the shared home, since it already calls itself shared by issues 8-12. But `MediaTests` and `Menu` are not among those issues, and `AppPhone` already holds `Until`, which the sign-in calls, so it is the more natural place.

In this file `Signed.In` becomes a one-line forward that keeps its default sex of 1 and the name "Reviewer" and discards the returned user. The notification-schedule and survey calls in `RecommendationsTests` switch to `AppPhone.Within` and `AppPhone.Fails`. Other test files for issues 8-12 probably still call `Signed.Within` or `Signed.Fails`, so I need to search for every use and point each one at `AppPhone` before the build passes. `AppPhone` also needs the usings for the entities, helpers, player, services, Newtonsoft and the `Auth` alias that the copies used to carry.

There are behaviour changes to keep in mind. `Signed.In` and the media sign-in now also clear the subscription, and `Signed.In` now clears cached recommendations. A test in issues 8-12 that quietly relied on a leftover subscription or cached recommendations would now start from a free, empty state, which is the intent, but such a test may need fixing. `Menu.SignIn` now also clears the chat keys. It still finishes the back stack and waits for idle before signing in, because a leftover sign-in screen would restore its own session. The shared method does not do that, and I don't add it for the other callers.

To check this, the suite should pass whatever order the classes run in. The most telling runs put a menu purchase test just before a recommendations or media test, and a media test just before the survey test that waits for no survey results. Each of those should start with no subscription and no cached recommendations, and the player should be stopped within the 10-second wait.